The navigation enums in the block editor frame are missing members that the PLC language code refers to by name, so that code cannot build against them. Those members should exist while every existing member keeps its current name and numeric value.

Three enums in the navigation namespace are incomplete. The first (NetworkHeader = 1 through BlockHeader = 3) lacks the block-instance and current-block targets. The second stops at DownMost = 8 and has no next, previous or search-result direction. The third has only Unhandled = 0 and Handled = 1, with no way to report that a target exists, that there is no navigation, or that there is no next item. The PLC language code names these members, so it cannot compile against these copies. The same gap is being filled in many other enums across the project at the same time.

I append each missing member after the last existing one, with explicit values that continue the sequence: 4 and 5, then 9 to 11, then 2 to 4. I do not reorder or renumber anything, because stored or compared integer values must keep their meaning. Two spots still need a look: switch statements over these enums, which probably need cases or a default for the new members, and any code that treats the highest value as a bound. A test should pin down that the existing numeric values are unchanged and that each new name maps to a distinct value.